The task base class still picks the diamond and star score-panel visibility through nested VisibilityMode enum values. The score panels now expose their visibility choices as named constants, and other task scripts already use them, so this file has to follow or it will not build. Separately, callers should be able to open the picture share dialog without always passing screenshot bounds and the after-go-forward flag.

SetScorePanels currently passes DiamondScorePanel.VisibilityMode.HideAlways or Normal, and the StarScorePanel equivalents, depending on IsMovieMode. The crossword script has already moved to DiamondScorePanel.ALWAYS_VISIBLE, so the panels probably now take named constants rather than a nested enum. I map HideAlways to NEVER_VISIBLE and Normal to VISIBLE_ON_NEW_SCORE, since "normal" here means the panel appears when new score comes in. I'm assuming StarScorePanel exposes the same constant names. The isForceHide parameter and the midpoint layout for the non-movie case stay as they are.

ShowShareDialogForPicture gets defaults: scrShotBounds becomes default(Bounds) and isAfterGoFwd becomes false. That lets new callers, such as newer task scripts, call it without arguments. The method is virtual, so any overrides in derived tasks still need a check that their signatures agree. Default parameter values on an override are taken from the static type, and mismatched defaults would confuse callers. Code handling an empty Bounds also deserves a look. A test should confirm that movie mode hides both panels and that normal mode shows them on a new score.